TargetPropertyPath in the Windows.UI.Xaml projection is missing the pieces that a native instance needs in order to be wrapped, and that the DependencyProperty constructor needs in order to activate one. At the moment a TargetPropertyPath handed back from native code cannot be turned into a managed object. Construction through the activation factory also has no way to reach the native CreateInstance entry point. The class's ABI pointer and interface lookup are likewise not wired up. The projected TargetPropertyPath should behave like the other sealed XAML classes: it should be possible to create it from a DependencyProperty, marshal it both ways, and query it for interfaces.

TargetPropertyPath is a sealed partial class that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The existing constructors and members probably rely on an inner object reference, a ThisPtr, an interface cache and a factory wrapper, but this part of the class never declares them. Marshaling a native TargetPropertyPath into managed code needs a constructor that accepts an IObjectReference. Creating one from a DependencyProperty needs a call through ITargetPropertyPathFactory. The sibling classes in this set, such as ContentLinkInvokedEventArgs and Application, are getting the same treatment, so I will follow their shape.

I will add an internal constructor that takes an IObjectReference, stores it in _inner and creates an empty _lazyInterfaces dictionary. ThisPtr will use _inner when it is set and otherwise fall back to the IWinRTObject NativeObject's ThisPtr. For construction I will add a nested _ITargetPropertyPathFactory. It gets its object reference through ActivationFactory<TargetPropertyPath>.As, using the IID that GuidGenerator computes for the nested type, and calls slot 6 directly with a stdcall function pointer. The call takes a this pointer, a marshaled DependencyProperty and an out IntPtr, and returns an HRESULT that goes through ThrowExceptionForHR.

The class is sealed and not composable, so the factory takes no base interface and has no inner out parameter, unlike DependencyObjectCollection's factory. For the same reason IsOverridableInterface always returns false. The singleton is assigned with ??= only after construction succeeds. If the factory lookup throws, nothing is stored, so the next use tries again. The marshaled DependencyProperty pointer is released in a finally block, so a failing HRESULT does not leak it. The returned pointer belongs to the caller. Whoever calls CreateInstance still needs checking to make sure it wraps or releases that pointer. The GUID attribute that GetIID reads from the nested type also still needs a look, because without the right IID the As call will fail.

Tests should cover the following. Constructing a TargetPropertyPath from a DependencyProperty succeeds and produces a live ThisPtr. An instance wrapped from an object reference reports that reference's pointer. A failing factory call surfaces as an exception and does not cache the factory. IsOverridableInterface is false for any IID.